The date filter form and the forms around it are hard to maintain because many members have short, meaningless names. Document types, the posting-mode setting, the logged-in user setting, a saved status filter, a pending-recalculation flag and several posting calls on the journal and price helpers give no hint of their purpose. Reading or reviewing the posting and permission logic means guessing what each one is. These members should have descriptive names throughout the project, with the same behaviour: same permission checks, same posting order, same audit entry.

Today the form decides everything by opaque names. The save path checks `DocumentTypes.afyd`/`afye` for one permission key and `afyb`/`afyc` for another. It calls `journalPoster.ajzj` to start the batch, reads `AppSettings.aoop` to choose between Average and Lot posting, and passes `AppSettings.aoik` into the audit entry. It writes `this.alij` to the fallback number source after commit and hands `this.algy` to the stock postings. The selection-change handler uses `this.alio` as a one-shot trigger for `RecalculateTotals`. None of these names says what it holds, so the comments have to explain them, and some comments repeat the opaque names.

The logic is fine. The problem is the names. I will rename them to what the code shows them doing. `afyd`/`afye` become `DateFilterA`/`DateFilterB`, and `afyb`/`afyc`, the pair that gets detail entries and the edit-line button, become `DateFilterDetailA`/`DateFilterDetailB`. `ajzj` becomes `WriteHeader` and `aoop` becomes `DocumentPostingMode`. `aoik` becomes `LoggedInUserId`, `alij` becomes `fallbackNumber`, `algy` becomes `savedStatusFilter` and `alio` becomes `totalsRecalcPending`. I also fix the comments that name these members, including the note about the detail dialog reporting changes through `HasChanges`.

One trap is `priceCalculator.ure`. On this form it takes a stock id, the status filter, a unit, a quantity, a cost, a serial, a flag and the writer, and it posts stock at cost. Another edit form calls an `ure` that takes a text and returns a rate with an out code. These look like two unrelated overloads sharing a name. A single rename would keep them tangled, so I split them: the stock posting becomes `PostStockAtCost` and the rate lookup becomes `LookupRateFromText`. Overload resolution then no longer joins two unrelated jobs. I leave `uri` and `urd` alone for now because their roles are less clear from their call sites, and a wrong name is worse than an opaque one. The Average-mode comment still talks about "ure plus a short urd", so that wording still needs a look.

`DocumentTypes` and `AppSettings` are shared, so every reference across the project has to move in the same pass. The other forms show this already: `aohd` becomes the price rounding decimals, `aogz` the local currency, `aohf` the amount rounding decimals, `aopc` the button styling helper, and the browser form's `afxx`/`afxy` document types get names too. I should use the IDE rename rather than text search, because names this short could match inside unrelated identifiers. A rename that misses a reference may still compile if some other member happens to have the target name.

The edge cases are behavioural equivalence. The type pairs in the permission checks in both `OnEditClicked` and the save path must map to the same permission keys with the same access levels. The Average branch must still write the ledger table and post stock plus clear import links, and Lot must still call `urd`. The totals flag must still be cleared right after one recalculation. The batch order on the writer must stay header, ledger table (Average only), `uri`, detail entries (detail types only), record totals.

A test should pin that order. For a detail-type document in Average mode, it should record the sequence of writes on the writer and compare it with the sequence before the rename. For a non-detail type, it should confirm that detail entries are skipped while record totals still post. It should also check that the audit entry receives the logged-in user value unchanged, and that a rate lookup through the renamed text overload returns the same rate and code as before.